The unlock tests find the repository root on their own by walking up from the test binary's folder until they hit the solution file. They should use the root the shared engine test setup already knows, so every test resolves test data the same way.

The constructor of PlayerPartUnlockTests starts at AppContext.BaseDirectory and climbs parent directories until it finds Game.sln. It then points EngineHost.SetProjectRoot at tests/Game.Tests/Data under that folder. This repeats work the EngineTest base class probably already does, since a root value seems to be reachable from this class; I still need to confirm where it is set. Two copies of the lookup can drift apart. This one also fails badly: if the solution file is never found, Path.GetDirectoryName eventually returns null, and the next Path.Combine throws instead of giving a clear error.

The fix is to drop the loop and build the data path from the inherited root. The rest of the constructor stays as it is: releasing config data, clearing the UnlockRecord_ prefs for each PlayerPartType, and initializing the controller. I need to check that the root is already set by the time this constructor body runs. Base constructors run first, so it probably is. The existing unlock tests passing while still loading data from the Data folder is enough to pin this down.